The Sense controls hardcode pixel sizes for VGA and QVGA screens as literal numbers inside each control. Examples are the radio button image size (32×31 on VGA, 18×18 on QVGA) and the 5 or 2 pixel gap between the image and the label. These numbers are repeated across the radio button, checkbox, panel items and other controls. That makes them easy to get out of sync and hard to adjust. The sizes should be defined once and shared, with today's rendering left unchanged.

In the radio button, the no-autosize branch sets ClientSize from a height of 32 or 18 and a width of 31 or 18, chosen by Resolution.ScreenIsVGA. The paint path shrinks textRect by controlWidth plus a gap of 5 on VGA or 2 on QVGA, then widens it back so the right edge stays put. The same 31/18 width shows up again in the radio panel item as controlWidth. The same 5/2 gap is repeated in the checkbox text offset. When one copy changes and the other doesn't, the radio control and its panel counterpart stop lining up.

I want named values in the SenseControls group the other controls already use, cast to int at each use: Radio_Image_Height/Width and Image_Margin, each with VGA and QVGA variants. A single shared margin suits this gap because the checkbox uses the same 5/2. The Inflate and Width lines both need to use the same constant, or the right edge of the text will drift. This is a pure refactor, so every enum value has to equal the old literal exactly. A test should confirm that ClientSize is still 31×32 on VGA and 18×18 on QVGA with empty text, and that the text rectangle still begins 36 pixels in on VGA. The checkbox, panel item, numeric, time, list and combo controls are changing to the same scheme alongside.